Duplicating a contract from the Tools menu offers an option to give the copies new codes, but the automated test only covers the case where the copies get fresh codes. Nothing checks what happens when the user leaves that option off, so a regression there would go unnoticed. I want the duplication test to cover both choices: with new codes the copies must get distinct codes, and without them every copy must keep the code of the duplicated contract.

The test helper Run calls an fMain handler and answers each modal window that opens. For the duplication dialog it sets Ed_Count to 2 and ticks only the first entry of Lst_Items, so only the parties are copied. It never touches Chk_IncCode, so the existing test relies on that box's default. Since the test expects three distinct codes, the default is probably checked, but the test does not say so, and the unchecked path is never exercised.

I will add a newCodes parameter to Run, defaulting to true, and have it set d.Chk_IncCode.Checked from that value. Existing callers keep the behaviour they already expect, and the box's state becomes explicit instead of depending on the dialog's initial setting. A separate helper or test would repeat the whole answering setup, so one optional flag is the simpler choice. The helper's comment needs updating to mention the codes choice, and the test's name should say that it covers both cases.

In the same test, after the existing assertions, I will run Menu_Tools_Duplicate_Click again with newCodes false. Then I will assert that exactly 3 ITEM rows have the code 'DOC0': the contract being duplicated plus its two new copies. This assumes the contract selected for the second run is the one coded 'DOC0' and that the first run's copies got other codes, which the earlier distinct-codes assertion supports. The test should pin down that leaving the option off creates the copies with the duplicated contract's code.